The product, company and title shown by the application are read from assembly attributes, and those can differ from what the built program file carries in its version resource. Users and support see the name in file properties. The shown values should come from the program file's version resource so the two always agree.

Right now AssemblyProduct, AssemblyCompany and AssemblyTitle go through a generic GetAttribute helper. It calls Attribute.GetCustomAttribute on the assembly and casts the result. That ties the displayed strings to whichever attributes are compiled in. It also returns null, and then throws on the property access, if an attribute is missing. I'd rather read FileVersionInfo for _assembly.Location. The build fills ProductName, CompanyName and FileDescription from product, company and title, so reading them matches what Windows shows. A missing field then comes back as an empty string instead of throwing. I'll put a small private VersionInfo property in front of it. With no callers left, GetAttribute can go.

Some things still need a look. If _assembly.Location is empty, as in single-file publishing, GetVersionInfo will fail. AssemblyVersion stays as it is. Callers that format these strings should be checked for empty-string handling. A test should assert that each property equals the matching FileVersionInfo field of the built file.